The gacha screen has three polish bugs. When a paid draw has already brought the shown coin total up to the real total, the count-up never ends, so the coin sound keeps playing and the screen stays in its counting state. The press animation on the gacha button skips two of its scale frames. During the free-draw cooldown, the button's paid-draw count is not kept current. All three should behave correctly.

In the coin count-up block, m_ShowCoin only moves while it is below the real total. Once a paid draw syncs the shown value to the total, nothing clears m_CoinTimer, so the timer keeps running and the getCoinInterface sound is never stopped. I am adding an else branch that sets m_CoinTimer to 0 and stops that sound. I am not clamping elsewhere, because any path can leave the shown value at or above the total, and equal or greater both mean the count is finished. The shop and result screens have the same block and need the same branch. A test should check that the coin label matches the real total after a draw or after a direct SetCoin.

In the button press animation, the timer-6 and timer-7 branches set m_TempVec to 0.94 and 0.96 but never write it to m_TransButton.localScale. Those frames hold the previous scale and the ease-out stutters, so each branch needs that assignment. pop_melneren has the same omission. While the free-draw cooldown is running, m_UIButtonCount should show only when DEF.GetCoin() is at least 100, with text equal to GetCoin()/100 under integer division, so it stays correct as the balance changes.